The hook delegates for GetDisplayName on SpeedDifficulty refer to UnityEngine.Localization.LocalizedString with no root qualifier, unlike their neighbours. Inside namespace On, that name can bind to the wrong type if some nested name clashes with UnityEngine. These signatures should always resolve to the real type.

In this hook class, most delegate signatures already use fully rooted names, such as global::Unity.Mathematics.float2 for GetMinMaxValue and global::SpeedDifficulty for the self parameter. orig_GetDisplayName and hook_GetDisplayName are the exceptions: their return type is written as a relative UnityEngine.Localization.LocalizedString. These delegates live inside namespace On, so the compiler looks up UnityEngine from On outward. If anything named UnityEngine sits in On or in a namespace it imports, lookup stops there and the delegate fails to compile or points at the wrong type. Because the method itself is unchanged, adding the global:: prefix only affects how the name resolves, nothing else.

The same pattern shows up across many setting and difficulty hook files: ObstacleDifficulty, MasterVolumeSetting, VSyncSetting (whose List<LocalizedString> choices need it too), and others. They should all be qualified the same way, and I still need to check that none are left unqualified. A rough test is to add an On.UnityEngine namespace and confirm the project still builds.